Feature filters built by CreateFeatureList still depend on a Katalog24 application-type branch. That branch parses the string as "classId,value,valueId" triples, ignores the given class, and throws on malformed input. The panel is moving to only the XL and Altum application types. CreateFeatureList should always return one feature of the given class holding the raw string, whatever the application type.

Today CreateFeatureList checks AppSettings.GetApplicationType. For Katalog24 it splits the input on ';' and then each part on ','. It builds Features from Convert.ToInt32 of the first and third parts, and featureClassId is not used at all. A part with fewer than three pieces or non-numeric ids throws, and a value that contains a comma shifts the fields. Every other type gets one Feature with PTE_ClassId = featureClassId and PTE_Value = feature. Elsewhere the application-type checks are being reduced to XL and Altum, and Katalog24 does not appear among them. So I am removing the branch rather than hardening the parser, and the else path becomes the only behaviour. I am also updating the summary comment to say just that.

This is probably the last user of Katalog24 in this class. Other references to ApplicationType.Katalog24 and to callers that pass triple strings still need a look before the enum member can go. After this, the System.Linq usage here may be unused. A test should pin that any input, including one with ';' and ',', yields exactly one Feature with the given class id and the unchanged string.